In the Registrul de cununii insert form, saving a marriage record goes wrong in two ways. The payment slip panel is set up as a debit entry when it should record a receipt. The next-number counter also advances the wrong field. Entries should number by their marriage register number and post receipts, matching the baptism form.

FormRCununiiInsert sets panelGenerareRip1.TipInregsitrareRip to tipInregsitrareRip.Debit. For a fee paid at a wedding, that is the wrong kind of record: the parish takes money in, so Incasare fits. It also sets AutoUpdateNextIdField to "NR_CRT". That is probably a generic row counter, not the marriage register number, so the number proposed for the next entry does not follow NR_CCUNUNIE. The baptism form FormRBotezuriInsert has the same two faults, with Inregistrari and "NR_CRT", and I am fixing it the same way, to Incasare and "NR_CB". So I keep the change to these designer properties and add no special handling in code.

I still need to check that NR_CCUNUNIE is the actual column name in the cununii table. A test should open the insert form, save an entry, and assert two things: the generated slip is a receipt, and the next proposed number is one past the last NR_CCUNUNIE.